The certificate number and equipment number length limits in the weight set validator are hard-coded numbers (1–70 and 1–50). They appear once in the length check and again in the error message. These limits need to come from a single place on the weight set view model, so other code can refer to them. That way the rule, the message and any other users cannot drift apart.

Right now the validator writes the literals 1 and 70 for CertificateNumber, and 1 and 50 for EquipmentNumber, twice for each field. They appear once in `.Length(...)` and again as the arguments to `string.Format` over the translated message. If someone changes only one of them, the user sees a message that no longer matches the rule being enforced. I want the bounds to be public constants on `WeightSetViewModel`: MinCertNumberLength, MaxCertNumberLength, MinEqNumberLength and MaxEqNumberLength. Both the rule and the message will then read from them. Since no other code file changes, those constants probably already exist on the view model. I still need to check that they do and that they hold 1/70 and 1/50, so that behaviour stays the same.

I'm leaving CalibrationLab's `Length(0, 25)` alone. Its message is a plain key with no formatted numbers, so it has no duplication to fix. Tests should check that a certificate number of exactly the max length passes and one character over fails. The same applies to the equipment number. The formatted error text should contain the constant values.